The managed mirrors of the native `__StaticArrayInitTypeSize=171` and `=65` value types declare no fields, so their managed size does not match the native data size. When the static field getter copies the native value into a local of that struct, the native copy writes 171 bytes into a local whose managed size is not 171. The managed structs need to be exactly as large as their native counterparts so the copy fits, and the doc comments need to say so.

Right now `ValueTypeNPrivateSealed1` and `ValueTypeNPrivateSealed0` carry a bare `[StructLayout(LayoutKind.Explicit)]` and no fields. The runtime gives such a struct some small default size, not 171 or 65. The property getter makes a `default(ValueTypeNPrivateSealed1)` local and passes its address to `IL2CPP.il2cpp_field_static_get_value`, which writes the whole native value, 171 bytes going by the name. The destination is smaller than that, so the write runs past the local. The existing comments even admit the copy is bounded by the managed size rather than the native one. That admission is wrong, because the native call does not know the managed size.

One option is to add a fixed byte buffer field, but that adds members and needs unsafe fixed-buffer syntax. Setting `Size = 171` and `Size = 65` on the existing explicit layout is simpler. The runtime then reserves exactly that many bytes with no fields, and the sizes come straight from the native type names. I'll update the doc comment and the getter comment to say the layout now matches the native size. Any other getters using `ValueTypeNPrivateSealed0` probably benefit as well and are worth a look. A test should check that `Marshal.SizeOf` or `sizeof` gives 171 and 65, and that reading the static field leaves nearby stack memory untouched.